The parameter of VisibleControl that controls visibility is named EnableOrNot. That name suggests it toggles the control's enabled state, but it actually sets Ctrl.Visible, so callers and readers are misled. The name should say what the flag does, with no change in behaviour.

VisibleControl takes a control, a bool and a display string. On a worker thread it re-invokes itself through VisibleCtrlDelegate on the UI thread. Otherwise it sets Ctrl.Visible from the bool, replaces Ctrl.Text and refreshes. The bool is called EnableOrNot, probably copied from a sibling enable method. The comment in the body already has to warn that the flag sets visibility rather than the enabled state. Renaming the parameter to VisibleOrNot removes the need for that warning and matches the same cleanup going on elsewhere: unused locals dropped, saveFileDialog becoming openFileDialog, p_2 becoming value.

Callers pass arguments by position, so renaming one parameter changes nothing at call sites. The one exception is a caller that uses a named argument EnableOrNot:, and I still need to search for that. The rename has to reach the object array passed to Invoke as well as the Visible assignment. VisibleCtrlDelegate's own parameter names don't affect binding. A test should confirm that visibility and text are still applied on both the UI thread and worker threads.